When a desktop program has no readable icon, the launcher shows the reaction's own icon for it, but it goes back to the program's file on every display to try again. Each time it may log the same failure and repeat the work on the UI thread. A program's icon should be looked up once, and a program with none should simply keep the reaction's icon from then on.

Today `GetIcon` is static. For a `WinApp` whose `icon` is null, it tries to read the icon from the file, logs any exception with the path, and returns `app.icon`. The fallback to `ReactionIcon` happens only at the call site, through `?? ReactionIcon`, and nothing is stored. So a program whose load fails, or probably returns nothing, still has a null `icon`. Every later display passes the `app.icon == null` check again, rereads the file and logs the failure again.

I want to store the fallback on the app itself. After the load attempt, `app.icon ??= ReactionIcon` makes the null check fail next time. That needs `ReactionIcon`, so `GetIcon` becomes an instance method, and it returns `app.icon ?? ReactionIcon`. The call site can then drop its own `??`. Non-`WinApp` entries with no icon still get the reaction icon through the return, without anything being stored. That is cheap because no file read is involved for them. I could add a separate "already tried" flag on `InstalledApp`, but that adds state when the icon field can already carry this. If `ReactionIcon` were null, the retry would still happen, which is worth keeping in mind. While I'm in the loop, I'll discard the unused `rank`. A test should check that an iconless `WinApp` is read, and logged, only once, and that later calls return `ReactionIcon`.